Callers of the event provider's parent lookup get back bare string pairs, so they cannot tell which value is the calendar and which is the event. The interface also lacks a way to clean up after an event restore. Make the pair's meaning explicit and add cleanup to the contract so the calendar backup and restore work can rely on both.

Today `IEventProvider.GetParentBatchAsync` returns `List<(string, string)>`. Its doc comment only says each tuple pairs two strings for a requested id, so every caller has to know which item is the calendar and which is the event. The concrete `EventProvider` is now becoming an `ExchangeProvider<Event>` that implements this interface, and the calendars backup feature is being built on it. This is the point to fix the meaning in the signature. I'm naming the tuple elements `Bkpdir` and `Bkpfile` and rewording the comment to say the first is the calendar and the second is the event. Named elements keep the type a value tuple, so callers that deconstruct or use `Item1`/`Item2` still compile. That is better than a new record type, which would force every call site to change.

The interface also needs `CleanupAsync(userId, parentFolderId, Event)`, presumably for tidying up after an event is written during a restore. Every implementation of `IEventProvider` has to provide it, and `EventProvider` is probably the main one. Fakes and mocks in tests will need updating as well. A test should check that `GetParentBatchAsync` puts the calendar in `Bkpdir` and the event in `Bkpfile` for each requested id.